The test suites each keep private copies of the same helpers for creating a group in CN=Users, reopening a group from its path, and creating an OU, and some tests repeat the raw create calls inline. These should live in one shared test fixture so the tests stay consistent and easier to change.

Today MembershipTests and GroupTests each declare an identical private NewGroup, which calls ActiveDirectoryGroup.CreateGroup against localhost under CN=Users and DC=example,DC=com, using the name with spaces stripped as the account name. Both also declare an identical Fresh, which reopens a group by its Path so nothing comes from an earlier cache. OUTests has its own NewOU wrapping ActiveDirectoryOU.Create with a null third argument. Another test class writes the same CreateGroup and ActiveDirectoryOU.Create calls out in full. All of them already pass Seed.Admin, Seed.Password and Seed.Auth, and Seed already offers similar helpers for users, such as NewUser. So Seed is the natural home for public static NewGroup, Fresh and NewOU.

The bodies stay exactly as they are, so behaviour does not change. The inline call sites for "Job4 Group" and "Job7 Group" use the account names Job4Group and Job7Group, which match what NewGroup derives by dropping spaces, so swapping them in creates the same objects. The CreatesAndDescribesAGroup test still calls CreateGroup directly for the global group, because it needs an explicit GroupType, and that call stays. The OU name " Job20 OU " with its surrounding spaces is passed through unchanged. Once the private copies are gone, the existing tests are enough to confirm nothing moved.